Across the ImportExport pages, the per-employee helper that the selection loop calls for each chosen employee is named AddEmployeeRows. The name undersells what it does: it fetches and shapes an employee's data and, in this page, also refreshes the second result table. The helper should carry a consistent, clearer name on every page, so readers are not misled.

Each export page loops over SelectionTree.GetSelectedNodesReport() and passes each IdEmployees to a private helper named AddEmployeeRows. In this page the helper builds rows into _finalresult9 and then replaces _finalresultForm6 with a copy of _finalresult9. That is more than appending rows, so the name does not match the work. Elsewhere the helper queries the database, for example the SAP extra-hours or all-profiles lookups, and some pages run separate try blocks for each section. I want a name that fits all of these, and AddEmployeeData does. It is a rename only, with no change in behaviour. The date handling, the Clear calls and the regType "44" logic stay as they are.

Since the method is private on each page, the rename is local to each class. Still, every page has to change together to stay consistent, and other pages beyond the ones I'm editing here probably need the same treatment. I will also need to update the comments that name the method: the note on why both tables are cleared before loading, the trailing //end marker, and the note about the Society column. Otherwise they point to a name that no longer exists. There is no new behaviour to test. A clean build and an unchanged export output for the same selection are enough.